The form tests right-click a panel label and choose "изменить" through a helper that lives in its own small static class, `Panel`. That class sits in a second namespace block at the bottom of the UI helper file, next to a home-made `StrongBox<T>`. The name `Panel` also reads like the WinForms control of the same name, which the test files import. The wanted result is that every UI helper is reached one way, through `Ui`. Tests should say `Ui.Change(panel, label)` and behave exactly as they do now.

Today the helper file defines `Ui` with `OnForm`, `Get`, `Click`, `Text` and a message-box capture that returns a boxed string. It then declares an internal `StrongBox<T>` with a public `Value` field and closes the namespace. After that it reopens `TTR02U_21.Tests` just to hold `static class Panel` with one method, `Change`. `Change` gets the label with `Ui.Get<Control>` and invokes the protected `OnMouseDown` through reflection with a right-button `MouseEventArgs`. It then clicks item 0 of the label's context menu, falling back to the panel's menu. Every form test calls it as `Panel.Change(...)`.

There is nothing wrong with what `Change` does. The trouble is where it lives. Inside the test namespace, `Panel` probably shadows `System.Windows.Forms.Panel`, which every test file imports. That is confusing, and any test that needs the real control must qualify it. The custom `StrongBox<T>` duplicates the framework's `System.Runtime.CompilerServices.StrongBox<T>`, which also exposes a public `Value` field and a parameterless constructor. So the message-box capture should still compile against it, though the constructor call is worth a check.

I will move `Change` into `Ui` instead of renaming `Panel`. It belongs with the other UI helpers, and it already calls `Ui.Get`, which inside `Ui` becomes a plain `Get`. The fully qualified `System.Reflection.BindingFlags` can shorten to `BindingFlags`, since the file already imports `System.Reflection`. I will drop the local `StrongBox<T>` and the reopened namespace block, and add `using System.Runtime.CompilerServices` to the helper file. Test files that name `StrongBox` probably need the same using; I still need to look at which ones do.

Every `Panel.Change` call site has to change to `Ui.Change`. That covers the info and sensor tests, the comm test and the settings test, including the `Ui.Change(sens, lb)` call inside a loop. A search should confirm that no `Panel.` references remain. There is no new behaviour to test. The existing tests already pin it down: each `Ui.Change` must still open the expected form and then read back the values, such as the changed "19200" and "+0.6", and the unchanged "Pt1000" after a cancel. A clean build, with no ambiguity over `StrongBox`, is the other check.